Killing a purple, brown or yellow ship awards score equal to that ship's damage constant, not a score value. Score awards and damage values are tied together by accident, so tuning enemy damage silently changes the points players earn. Each kind should award its own score value.

In the kill-scoring switch of PlayerStats, blue and the others use literal values such as 10 times bonusMultiplier. Purple and brown, though, add Consts.brownAndPurpleDamage times bonusMultiplier, and yellow adds Consts.yellowDamage times bonusMultiplier. Those constants are named for damage, so the score for these kills rides on a combat-balance number. That is probably a copy mistake. I want the score path to read score constants, brownAndPurpleScore and yellowScore, so the two can be tuned apart. Purple and brown keep sharing one value, and the bonusMultiplier scaling stays as it is.

Inlining literals like the blue case would also break the link, but named constants keep the values in one place next to the damage values. Consts needs the two new entries, and their values still need a look. If kills should keep paying what they pay today, they start equal to the current damage values. A test should kill each of the three kinds with a known multiplier and check that score goes up by the score constant times that multiplier, even after the damage constants change.